Remove redundant casts in the supplement error-correction query code and related services. Elements taken from supplement collections are already typed as SupplementDto, and the explicit casts add noise. That hides the real types and makes the code harder to read and maintain. Behaviour must stay the same.

The query service walks supplementDtos by index and then walks filteredSuppDtos. Each element is cast to SupplementDto even though the element type is probably already SupplementDto, which means the cast does nothing at runtime. Other services repeat the same pattern. They cast FltExpMm to short, TransactionTimeout to int, and the result of LastDayOfMonthFromDateTime to DateTime. Those casts only compile cleanly as no-ops if the declared types already match, so I still need to confirm each declaration before removing it. If one of them actually narrows a value or unwraps a nullable, removing it would change behaviour or break the build.

I will remove the casts and leave the logic around them alone. The null check on suppDto stays, and so does the loop guard that filteredSuppDtos is not null. The other way would be to change the element types, but the casts here are plain noise, so that is not needed. No new behaviour comes in. The existing tests over supplement filtering and fee recalculation should still pass, and the build itself shows whether every type matches.